When the test scene is set up, the paper view's coin and gem labels start out showing fixed placeholder values ("20000" coins, "0" gems), not the player's actual currency. The labels should show the real balances from the start, so the scene matches what players would see.

In the scene setup, after creating the PaperViewController, I build its coinLabel and gemLabel through the Label helper and pass it literal text: "20000" for coins and "0" for gems. Those numbers have no connection to the player's balance, so the view opens with made-up values until something later refreshes it, if anything does. The controller already has an UpdateCurrency method. I'm assuming it fills both labels from the real currency source, but I still need to check that it reads both and doesn't depend on state that isn't ready yet at this point in setup.

My plan is to stop passing text to Label for these two and call ui.PaperVC.UpdateCurrency() right after both labels are assigned. The call has to come after the assignments, or it will hit unset fields. Keeping the literals and refreshing later would still flash wrong numbers. To verify, I'd build the scene with a known coin and gem balance and assert that both labels show those values immediately after setup.